The EffectCaller__PS0015 component makes callers pass a parent GameObject every time they play a sound or effect, whether at a named maker or at a position. Code that only wants an unparented spawn must spell out null. These calls should also work when only the name and the place are given, leaving the spawn unparented, with existing calls behaving as before.

Today PlaySound and PlayEffect each have an overload taking a maker name plus a GameObject parent, and one taking a Vector3 position plus a GameObject parent. Both forward to the position version, and that version treats a null parent as "leave unparented". So null is already a valid argument, yet the signatures require it. Callers wanting a plain spawn probably have to write null by hand or look up a parent they don't need. The three-string overload, which takes a parent maker name, also exists, so I can't add a new two-argument overload for the string case without thinking about resolution.

The smallest change that keeps every existing call compiling is to give the GameObject parameter a default of null on the four overloads. With two arguments, (string, string) can only match the maker-name overload with a defaulted parent, because the three-argument parent-name overload needs all its arguments. (string, Vector3) can only match the position overload. Behaviour with an explicit parent doesn't change. Unknown names still fail as the comments describe, so I won't touch that here. A test should call each method with two arguments and check that the spawn appears at the maker's or the given position with no parent. It should also check that passing a parent still sets it.